On Windows, an asynchronous read or write can complete through the thread pool before IOSession.GetResult is called. The completion callback has already freed the overlapped structure, so GetResult cannot safely fetch the result. GetResult should still return the stored success and byte count.

Today GetResult goes straight to its overlapped-based path after validating the argument. But the Windows thread pool runs the IOResult's TaskCompletionCallback once the operation finishes. That callback stores the results and frees the overlapped structure. A caller who calls GetResult after that point makes it work on a structure that is already gone. The fix is to check task.IsCompleted first. If it is set, return task.NumBytesTransferred through the out parameter and report success as task.ErrorCode == 0. This reuses what the callback already recorded, which is simpler than keeping the overlapped alive longer or changing when the callback frees it.

For the test, I extend AsynchronousWriteThenRead. The real thread pool timing is nondeterministic, so I start a new BeginRead and invoke the private TaskCompletionCallback by reflection with error 0 and 1 byte transferred. GetResult must then return true and report exactly 1 byte. Getting 1 and not the requested 2 shows the value came from the stored callback result. The existing write and read assertions stay as they are.